Today the town tests fake the engine's trigger events. They attach an extra capsule collider to the player and call OnTriggerEnter or OnTriggerStay on the NPC sensors and the quest gate through SendMessage. So they never check that the scene's triggers actually fire when the player walks into them. A broken collider setup in the built scene would still pass. The tests should move the player's body and let physics report the contact: within reach of the smith, away from it, and onto and off the quest gate. That way the interaction offers and gate teleports are tested the way a player meets them.

At the moment the smith test adds a CapsuleCollider to the main player, takes the UIInterActiveOrderController under the smith and sends it OnTriggerStay by hand. It does this once at the start, before checking that no toggle is offered, and again after moving the player to the origin, to check the offer is withdrawn. The party-gate test does the same with the CityTeleportPoint's OnTriggerEnter. WalkToNpc, StepOnQuestGate and the tutorial lessons use the same trick. None of this checks that the built scene has triggers where the code expects them. The gate has no collider, and the NPC bar detector is not built as a trigger under the NPC's prefab.

The fix belongs in the scene and the player, not in the tests' calls. The gate gets a trigger CapsuleCollider, and each business NPC gets a "Detecter" child with a trigger SphereCollider and a UITargetBarController. The skeleton gets a Rigidbody so that the player's own collider, the one its camera controller requires, produces trigger events. With that in place the tests only set transform.position and run frames.

In the smith test I drop the sensor lookup and the first manual message. For "walking away" I put the player at the smith's position plus Vector3.back * 4f and run two frames. This is meant to leave the interaction range of 3 that the layout comment gives, though whether that detector stays entered at that spot still needs checking. In the party-gate test, OnTriggerEnter only fires on a fresh entry. So after leaving the team, the player steps to Vector3.zero, runs frames, and steps back onto the gate. That step-off matters, or the second teleport would never trigger. The tests should pin down that no toggle is offered at the start and the toggle is the smith's when in reach. They should also check it is withdrawn after walking off, and that TeleportSceneID is 40000007 while in the party and 40000101 after leaving and re-entering.